The voice volume slider stores 0 as its saved level when a player has no saved preference, although a fresh start is meant to be at full volume. A first launch should record full volume (10), so the saved value agrees with what the player actually hears.

Right now `value` starts at 0. In the start-up path, `PlayerPrefs.GetInt(floatName, -1)` returns -1 when nothing is saved. That branch writes `value` back with `SetInt` and leaves the mixer and the label as they are. So a new player hears the mixer at its default level while PlayerPrefs holds 0. The class summary describes a full-volume default, so the stored 0 is the bug. Once the player steps the slider, the next step starts from 0 and not from the level they hear.

The smallest fix is to set the field to 10. The -1 branch then saves full volume, and arrow steps start from there. I still want to keep that branch from touching the mixer or the label, so `defaultValue` read from `myMixer` stays in force. The comment needs rewording to say 10 is stored.

A test should boot with no saved prefs, open the options menu and press left once on the voice row. It should then assert that `VoiceVolume` in PlayerPrefs is 9 and the mixer has moved to the matching attenuation. The new options tests expect 9 and -6 dB. I should probably check how the step-down from 10 maps to decibels.